The address query code in this dialog uses cryptic short names for the grid objects it resolves from the container. The shared grid controller field is called `gc`, the local grid bridge in QueryGo is `g`, and the same bridge is `gcb` inside SetQuery. A neighbouring dialog calls its controller `gridControlCon`. Readers have to trace each one back to its type to see what it is. I want the names to be descriptive and consistent across both dialogs, with no change in behaviour. The code should read more clearly, and later edits to the query logic should carry less risk of mixing the objects up.

Right now QueryGo resolves an IGridController into the static field `gc` and an IGridControllerBridge into a local `g`. It then gets the ADDRESSES grid control through `gc.GetGridControl`. If ceAll is checked, it adds every address to the query through `g`. Otherwise it fills newQuery, passes `g` to SetQuery, where the parameter is named `gcb`, and then calls `g.RemoveFromQuery` for each imported address whose ID is not in newQuery. The logic itself is fine. The issue is that `g`, `gc` and `gcb` say nothing about what they are, and the bridge goes by two different names within one class. The other dialog resolves the same controller as `gridControlCon`, which is a third spelling for the same concept.

I plan to rename the static field to `gridController` and rename both the local and the SetQuery parameter to `gridBridge`, so one object has one name throughout the flow. In the other dialog I'll rename `gridControlCon` to `gridController`. Its bridge local is already `bridge`, and I'll leave that as it is. I considered keeping `gcb` as the parameter name, but it isn't descriptive and it doesn't match the caller. Sharing the name across caller and callee makes it clear they are the same instance.

`gc` is a private static, so the rename should stay inside this class. I'll still search the class for any other use of `gc` before renaming it. The static field also sits next to `gridControl`, so `gridController` reads naturally beside it. No test should need to change. The existing behaviour is what matters here: "all" adds every address, and a partial selection removes exactly the unselected imported addresses.